Awarding body items or furniture gives the player no "item received" notice, while cash and gems do get one. Body and furniture rewards from quests and other awards should raise that notice and be consumed, and cash and gems should go back to the caller like other non-item rewards.

Both filtering loops key on the wrong reward types. In the quest reward loop, entries whose rewardType is Cash, Gems or Energy are picked out, and Energy gets its own branch. In the awards loop, entries whose item.type is Cash or Gems are passed to QueueItemReceivedNotification and removed with RemoveAt. So currencies get the item notice and body or furniture items never do. The fix is to match AwardableEnum.ItemBody and ItemFurniture in both places and leave Energy's handling as it is. I am keeping the reverse iteration, because it keeps RemoveAt safe and gives the notification order the comment describes.

With this change, Cash and Gems stay in the lists. I still need to check that callers handle them, probably through whatever path updates currency, so they are not dropped or shown twice. A test should pass a mix of Cash, Gems, ItemBody, ItemFurniture and Energy. It should check that only the body and furniture entries are notified and removed, that their notices are queued in reverse list order, and that the currencies are left for the caller.